Nothing covers how comment lines on a measurement sheet come out in an ONRE invoice export written against the 2021 A2063 schema. A comment is plain text under the formula lines and is never corrected, so it should not carry a correction mark in the file. Without a check, a change to the exporter could start putting a correction type on comment lines without anyone noticing, and receiving software would then misread them. I want a regression test that exports an Abschlagsrechnung with such a comment under the 2021 schema and confirms the comment line has no correction mark.

The existing export tests here build a BilledProject, measure a position, add an Abschlagsrechnung, export it and then read the file back with ReadBack to compare values such as Rechnungsbetrag and the Zwischensumme result. That round trip checks amounts. It does not check how individual sheet lines are marked in the XML. A correction type on a comment line would probably not show up after reading back, because the reader may normalise or drop it.

My plan is to add a sheet line of type MblAbreKommentar with the text "Kellerwand" after the measured formula, at position sheet.AmBr.Count + 1. Then I run ReAssembleCalculate with MbType.Abrechnung so the sheet is consistent before the invoice is calculated. I also fill in the Kenndaten fields: AuftragCode, LvCode, Vorhaben, LvBezeichnung and the two company names. The export probably validates these, and I don't want the test to fail for an unrelated reason.

The schema version matters, so I can't use the shared export path the other tests take. I build ExportParamsAbrechnung myself with ForceSchema set and A2063Version set to Schema.Version.E20210301. Then I call LogicAbreProject.ArrangeProjectForExport, LogicAbreProject.CalculateAbreRechnung and FileHandlerOnRe.ExportOnRe in turn. I assert that the export returns 0 and pass ae.PrintToString() as the failure message so any error text is visible. The name Schema is probably ambiguous in this file, so I bring it in as an alias to LanbeVio.FileOperations.Dtr.A2063.Def.Schema rather than writing the full name inline.

For the assertion I load the written file with XDocument, which needs System.Xml.Linq, and check the raw XML instead of the object model. I match elements by LocalName so the check does not depend on the namespace of the 2021 schema. The target is a "zeile" element that has a child named "k". I expect exactly one such line, because the only comment is the one I added. Assert.Single therefore also catches a comment that is duplicated or missing. I check that its value contains "Kellerwand", so I know I found the right line, and then that it has no "korrekturart" attribute.

The test should fix three things: the export under the forced 2021 schema succeeds, the comment appears exactly once as a zeile with a k child, and it carries no korrekturart. I leave amounts out of it, since the neighbouring test already covers those.